The role provider's loop variables have meaningless names like `item1` and `item`, and a couple of methods copy their result into a temporary called `array` just to return it. This makes the code harder to read. Tidy it up without changing behaviour.

In the method that assigns roles to users, the outer loop over `UserNames` uses `item1` and the inner loop over `roleNames` uses `item`. A reader has to work out which collection each one comes from, and the inner assignment `user.Role = item` hides that a role name is being written. I'll rename them to `userName` and `roleName`. The comment above the inner loop already says each name overwrites the previous one and only the last one is kept, and the code still does exactly that. This is cleanup only, so I'm not touching that logic.

Two other spots store a value in a local named `array` and return it on the next line. In one of them the value is a bool from `result.Contains(roleName)`, so the name is actively misleading. Returning the expression directly fixes both. Behaviour is the same and there's nothing elsewhere to update. Any existing tests on role assignment, listing all roles and role existence should still pass.